The knocked-out HUD message field on HUDPanel needs to be named KOdMessaage rather than KOdMessage. The code that builds the HUD must keep creating the "KnockedOut" message and nesting the respawn countdown under it, so the knocked-out UI still shows and hides.

Right now the HUD builder creates the "你倒下了" message with NewMessage, stores it in hud.KOdMessage, and parents the RespawnCountdown text to that message's transform. PlayerController turns the same field on while the local player IsDead and the countdown ticks, and turns it off on revive. The field is being renamed to KOdMessaage in HUDPanel. It is unclear why the spelling has to be that one, but it probably needs to match whatever else refers to the field by name. Once HUDPanel changes, every reference to the old name stops compiling.

So this is a pure rename. The builder should assign hud.KOdMessaage and parent the countdown under hud.KOdMessaage.transform. I keep the "KnockedOut" object name and the message text as they are, so only the C# member changes. PlayerController needs the same rename at both SetActive calls. Any other references, including serialized scene or prefab data, still need a look. A test should check that the built HUD has KOdMessaage set and that RespawnCountdown is a child of it.